Staff have no way to record an offline payment against an existing pledge. This covers a check, cash, a card or eCheck taken outside the site, or some other method. The money needs to land on the pledge's invoice with the right payment details. An open pledge should be completed once it is paid in full. Staff should also be able to choose whether the donor gets the pledge payment confirmation email. Today these payments either go unrecorded or are handled by hand, so pledge balances and donor communication drift out of step.

The donation application layer here has ways to look up donations (Get, GetFull), send public alerts, update with metadata, and complete a pledge through CompletePledge. None of it takes a payment made off the site and puts it on the pledge's invoice. The payment side is in Payment.App.ApplyNewPaymentToInvoice, which takes an amount, the invoice, the owning object and its system class, a payment type string, and one detail object per payment kind. I need an entry point on the donation side that links these pieces for a pledge.

First the pledge has to have an invoice. If GetFull returns nothing, or InvoiceID has no value, I return a validation failure keyed on "DonationID" and do not throw, because the caller is probably a staff form. The incoming PaymentOptionsShape may be null, so I default it to an offline shape. I then map OfflinePaymentType onto one of the detail objects. I use Contains checks because the type strings from the UI may carry extra wording. The order of the checks matters. "eCheck" contains "Check", so the check branch wins and an eCheck gets recorded as a plain check. That mismatch needs fixing by testing for eCheck first or by matching exactly. Any unrecognised type falls through to "Other" with the other-type fields, so a payment is never dropped.

The payment application and the pledge completion have to succeed or fail together. I run both inside TransactionHelper.NewReadCommitted and call Complete only when the accumulated result succeeded. For completion I reload the donation after applying the payment and compare AmountPaid with Amount. I reload rather than add Amount to the old figure, because the invoice logic owns how AmountPaid is worked out. Completion only runs for DonationType "Open Pledge". Other pledge types are left as they are for now, and they probably deserve a look later. I use the >= comparison so an overpayment still completes the pledge.

The email is sent after the scope closes, so a mail failure cannot roll back a recorded payment. It is also sent only when the caller asks and the payment succeeded. I write the sending as its own public method that takes a template ID, so other payment paths can reuse it. It does nothing when no template is configured. It reads the donation notification email account and falls back to the general end-user one. If neither is set it throws, which matches how a missing sending account is a setup error elsewhere. A donor with no usable address is skipped quietly. The template for pledge payments comes from DonationPledgePaymentConfirmationEmailTemplateID. Whether that setting already exists needs checking.

Dates come in as strings. An unparsable or empty PaymentDate falls back to DateTime.Now and is not rejected. That is lenient, but it suits manual entry. TransactionId and Description pass straight through. The trailing arguments to ApplyNewPaymentToInvoice (the nulls and the final true) need checking against its signature, so I know which flag I am setting for an offline payment.

Tests should cover these cases. A donation without an invoice returns the DonationID error and writes nothing. A partial payment on an open pledge leaves it open. A payment that meets or exceeds the balance completes it. A failed payment application rolls back everything and sends no email. An "eCheck" type ends up as eCheck and not Check. An unknown type records as Other. With SendConfirmationEmail false nothing is sent, and with no template configured the result still succeeds.